Clicking a project's button in the projects window opens a start window for a ready project that the player is not allowed to start, such as a unique project another nation already runs. It also opens an end window for an active project that cannot be ended, such as Roads while its child Railways runs. In both cases no window should open. This matters because those windows offer actions the game would refuse.

Today `UiSingleProjectView.OnButtonClickAction` looks only at `IsProjectReadyToActivation` and `IsProjectActive`. It never asks whether this player may start the project or whether the project may be ended. I'll add `ProjectIsAvailableToStart(Player)` to the start branch. I'll add `CanBeEnded` and `ProjectCanBeDisabled(Owner)` to the end branch. I'm putting the guard in the view rather than in `ShowProjektWindow` so the fix stays local to the button, and I haven't checked whether other callers rely on those windows opening unconditionally.

To test this through the UI, the test helper class needs a way to reach a project's view. I'm adding a helper for that. If the projects window isn't visible, it waits for the free-slot icon and triggers its `NotificationAction`. It then finds the category toggle whose `descriptionTextKey` matches, turns it on, calls `StateChanged(true)`, and returns the view from `CurrentCategory.ViewsDictionary`. The test should use UNIVERSITIES while beta runs it, and ROADS once RAILWAYS is unlocked. After each click it should assert that `ProgramWindow` stays hidden and that no loop exceptions are logged.